When a fiscal copy of a sale is created, every payment goes to the fiscal device as cash, even when it was paid by card or another method. The copy should keep each payment's real type as well as its amount, so that it matches the original receipt.

Right now CreateFiscalCopyHandler builds its SDC payment list by mapping each entry in sale.Payments to an SdcPaymentItem. It takes the amount from the sale but always sets the literal "Cash" as the type. The comment says this is intentional, but it means a card or mixed-tender sale produces a copy whose payment breakdown differs from the original. The fix is to pass p.PaymentType.ToString() instead of the hard-coded string. That relies on the enum member names matching the strings the SDC expects. I probably need to check this against the SDC contract, and check whether other files need a mapping to match. The fallback for a sale with no recorded payments, which sends a single total-amount payment, does not change.

Tests should cover a sale with a card payment, one with mixed cash and card payments, and one with no payments. They should check that each item keeps its own amount and type, and that the empty case still produces the single total-amount entry.